The dictionary editor has several robustness gaps. When bulk-deleting marked entries, a failure to write either file is only logged, so the in-memory dictionary and total no longer match what is on disk, and the user is never told. The word filter throws if a word or reading is empty. Importing or downloading dictionaries can fail when the user or companion dictionary is missing its inner structure. A merge error can return an incomplete result. Saves should be all-or-nothing from the user's view, failures should be reported, and empty or malformed data should not crash the editor.

Today DeleteSelectedDictionaryItemsAsync filters out every item whose key is in deleteKeys, assigns the sorted result to currentDictionary.dictionaryGroup.dictionary, calls RebuildTotalDictionary, and then saves the tab file and the total file one after the other with two XmlManager.Save calls. If either call throws, the catch only logs through ClsLog.Error and carries on: the marks are cleared and the view is refreshed as if the delete worked. Memory and disk now disagree, and the user has no idea. If the first save succeeds and the second fails, the two files also disagree with each other.

To fix this I keep references to the original item array and to AppConfig.totalDictionary before I change anything. On failure I put both back, log, show a popup using the DictionaryBulkSaveFailed text, and return before the marks are touched. I don't reverse the order and try to save the total first, because a failure could still leave one file written. I route both writes through SaveBulkDictionaries, which probably already exists for other bulk operations. I still need to check that it writes both or neither, or at least that it throws when it can't. Putting memory back only makes sense if disk was left in a consistent state. Restoring a reference is enough for the total: RebuildTotalDictionary most likely assigns a new object rather than changing the old one, but I should confirm that. If it changed the old object in place, the saved reference would be useless.

In the word filter, both lambdas read keyText[0] after picking either the word or the reading. An empty reading or word throws IndexOutOfRangeException inside a LINQ predicate, which breaks the whole filter pass. I add a keyText.Length > 0 guard to both the positive and the negative check, so an empty key never counts as a match. In the negative case this also means an empty key no longer enables the group. That is deliberate, because it has no first character to test. If keyText could be null, the guard would still fail, so I should look at where reading comes from.

In the import and download flows, user and download (or import) are loaded or replaced with a fresh ZalreLia.Models.Dictionary and then passed to MergeDictionary. A freshly built or partly deserialized dictionary may have a null dictionaryGroup or a null inner array. I call EnsureDictionaryStructure on both before the merges, as other paths probably already do. I need to check that it fills in missing parts without discarding data that is already there.

The catch at the end of MergeDictionary currently swallows the exception and returns ret.ToArray(), which may be only partly filled. Returning src, or ret if src is null, keeps the caller from saving half of a merge over good data. That makes a failed merge do nothing, which is better than losing entries without a word.

Tests should cover these points. A bulk delete whose save throws must leave the items, the total and the marks unchanged, and must show the message. The filter must tolerate entries with an empty word or reading, in both filter modes. Importing when user.xml lacks its group must succeed. A merge that throws must return the source items unchanged.